The station UI code no longer compiles. It imports several namespaces that it does not use and that do not resolve. It also reaches the state enum through a path nested inside SMicroScale, which is being flattened. The station screens need to build again without any change to how the state machine drives the start button or how measurement ends.

This file pulls in a long tail of usings: Interface, Dal.Forms, Alarm, Homs, the HMS forms, Modbus, Siemens, OPC, TcpTxRx, the protocol namespace and Stock. Nothing here probably needs them, and several no longer resolve. When the queue holds no weighing or empty-barrel task, the file sets MState to AutoScale.Business.StationUI.SMicroScale.StateMachine.IDLE. SMicroScale is being stripped of its nested event-args classes, its designer fields and its MState dependency property. That fully qualified path probably stops resolving, so I'll write StateMachine.IDLE and let it bind within the namespace. I still need to confirm that StateMachine resolves there to the same type MState expects.

Trimming the usings leaves Mtd open to ambiguity. More than one remaining namespace probably offers a type by that name. I'll alias Mtd to UserAuthority.Common.Mtd explicitly rather than qualify every use site. The sibling files get the same treatment: stale usings go, and where names collide an alias is added. One call site switches AutoManualWrite to a string array. A build of the StationUI project is the main check. After that, a run that drains the queue should show WriteSysteReady("0"), the IDLE state and MeasurementEnd happening exactly as before.